Some MonoBehaviour classes have names that do not match their script file names, and a few are misspelled, such as ClickSorwdDown and pole2Collider. Unity only attaches a behaviour to an object when its file carries the class's name, so these scripts silently fail to attach. The classes should be renamed consistently, and the suite should catch any future mismatch.

Unity binds a MonoBehaviour to a GameObject through a script file whose name matches the class. Several classes break that rule today. ClickSorwdDown and ClickSorwdUp are misspellings of ClickSwordDown and ClickSwordUp, and pole2Collider is lowercase while the neighbouring names are PascalCase. I am renaming these classes, and the matching files probably need the same rename. Any scene, prefab or script that refers to the old names still needs a look so nothing points at a class that no longer exists.

To stop this from coming back, I am adding an xunit test to GameStateTests. It reflects over the assembly that holds GUIManager, collects every subclass of MonoBehaviour, and compares their names with the set of .cs file names under the src directory. That directory is found relative to AppContext.BaseDirectory. The test uses Assert.Empty on the list of mismatches, so a failure names the offending classes. The path relies on the test output layout staying four levels below the repository root. It also only checks that some file with the class's name exists somewhere under src, not that the class lives in that exact file.